The app details screen shows an engine icon next to each app's detected engine, but the icon lookup still lists the old browser and script engines and loads their old icons. The engine set the detection side reports has changed to game and cross-platform app engines, and the "no engine" value is now called Unknown. As a result, detected engines show no icon. Every engine that can be reported should show its own icon. Engine icons should follow one consistent naming scheme like the framework icons do. Engines without an icon should still show nothing rather than fail.

Today the engine icon lookup is a switch over AppEngine. It has one case per member, from pjsip through WebKit, Gecko, Chromium, Blink, Trident, Quantum, EdgeHTML and on to ThunderSoft. Each case loads a drawable whose name is DLL_ plus the member's exact name, case included. Anything not listed falls through and returns null, so an unlisted engine simply has no icon. A comment also notes that Quantum and Gecko, and Blink and Chromium, are separate members with separate drawables.

The cause is that the engine enum no longer describes those engines. It now carries Unreal, Unity, Cocos2dx, AdobeAir, YoYo, Xamarin, Appcelerator, Cordova, Qt, Corona, Marmalade, CodenameOne, Andromo and ReactNative. Its empty value is Unknown rather than None. The old cases cannot even compile against it. The icons are being renamed in step with the framework icons, which move to a framework_icon_ prefix with a lower-case member name. So engine icons become appengine_icon_ plus the member name in lower case. A single lower-case scheme probably also sits better with Android's resource file naming than mixed case did.

I am keeping the explicit switch rather than building a resource name from the member and looking it up at runtime. The switch references each Resource.Drawable id directly, so a missing or misnamed resource breaks the build instead of silently producing a null icon. The framework lookup makes the same choice. The Quantum and Gecko comment goes away, because none of those members exist any more. I am rewriting the comment above the cases so it states the new naming rule and tells whoever adds an engine what resource to create. Unlike the framework side, none of the engine icons needs an exception to the rule.

The fallback stays as it is: unlisted members, including any added to the enum later, still yield a null drawable and never an error. The caller only asks for an icon when the engine is not Unknown. It now tests against Unknown instead of None, and otherwise leaves the cell's text empty and the icon unset. It also qualifies the call as Utilities.AppEngineUtilities. That is probably because a same-named class on the SystemInformation side now makes the bare name ambiguous; it is worth a look to confirm which one resolves. The framework label code likewise switches its None checks to Unknown.

Beyond this switch, the engine drawables have to exist under their new names in the drawable resources. The old DLL_ files should be dropped or renamed so no dead resources linger. Any other code that still refers to AppEngine.None, or to the removed members, needs a search across the project. Export code and description strings for engines probably need checking too, since Description() on the new members decides the visible label.

A test should go through every AppEngine member except Unknown and assert that the lookup returns a non-null drawable, so a new member without a case is noticed. It should also assert that Unknown returns null without throwing. On the screen side, an app whose engine is Unknown should leave the engine cell and icon empty. An app with, say, a Unity engine and a version string should show the description followed by the version in parentheses, plus the matching icon.